The enemy spawning code, along with several other game scripts, has a lot of small clutter. There are throwaway temporaries, redundant parentheses, and rotations written as Euler(0,0,0) where the identity rotation is meant. Zero and unit vectors are built by hand. This makes the scripts harder to read and review. The code should say what it means directly, and gameplay should not change at all: spawn positions, lanes, speeds, rotations and the enemy naming scheme must all behave exactly as today.

In EnemyManager the start-up loop computes r = i + 15 only to build the name "che" + r for GameObject.Find. I can put the sum inline. The parentheses around (i + 15) are needed: without them the string concatenation would bind first and give "che" + i + "15". The respawn branches add 400 + Player.position.z + Random.Range(1000, 1500) inside an extra pair of parentheses that do nothing, since this is plain addition, so I can drop them. The offset stays 1400 to 1899, because the int Range excludes its upper bound. Quaternion.Euler(0, 0, 0) is the identity rotation, so Quaternion.identity states the intent and behaves the same.

The same cleanup applies elsewhere. In other scripts, new Vector3(0,0,0) becomes Vector3.zero, the one-vector scale becomes Vector3.one, the "== 1 ? true : false" becomes a plain comparison, and transform.transform becomes transform. Unused locals and round-trips through GetComponent<Animation>().animation also go. I am leaving logic I have doubts about untouched, such as the recursion guard below the position code, so that this stays a pure readability change. A test should pin down that the enemies are still found as che15 through che20, that each lane x of 0, 12 and -12 still gets a z offset in the same range, and that the rotation after respawn is still identity.